The display-mode settings for C# and VB.NET output use member names (Hidden, Summary, Detailed, Full) that do not describe the code style each mode produces, so the code and tests are hard to read. I want the modes named after the output they generate. Stored settings must keep loading, and the generated code must not change.

Right now the VB.NET writer picks a style from AppSettings.EasyDisplayVbNet. The first branch compares against a bare 0, and the rest compare against Summary, Detailed and Full. The method names already say what each branch does: the classic layout, each field joined with its property, auto-properties with a constructor, and auto-properties with initializers. The names Hidden and Full don't describe any of that. I'll rename the members of both VbNetDisplayMode and CSharpDisplayMode to Normal, Joined, AutoProperty and AutoPropertyWithInitializer. The enum doc comments say the values are stored by number in the settings file, so the numbers stay at 0 through 3 and only the names change. While I'm in this branch, I'll replace the literal 0 with the named member so all four branches read the same way.

The rename also has to reach the default values in AppSettings, the C# writer's switch and its comment, and every test that names the old members. The theory tests tie each mode to a fragment of its output, and the save/load test checks the round trip by number. Passing both shows that behaviour and persisted values are unchanged. An unmatched value still gives an empty class.